The client asks for the child tables of a table through the table/{tableId}/child route, but no action in OrderController answers it. That screen cannot load. The route should return the active tables for that table, so clients stop getting a not-found.

GetActiveTablesForWorkerAll already builds the list of TableModelDTO for a table from the workers query. It is marked NonAction, though, so nothing routes to it. The controller's older GetTableChildOrder, which carried the table/{tableId}/child route, sits under #if false. Putting the HttpGet("table/{tableId}/child") attribute on GetActiveTablesForWorkerAll serves the route from working code. I prefer that to reviving the excluded method, which relies on TableModel.ParentId and a TableModels set. I still need to check the route prefix and that no other live action claims the same template. I will also update the comment on the excluded GetTableChildOrder block so it points here.

The GetTakeAwayOrders(OrderTypes) in this part depends on ApplicationSetting.CurrentHall, WorkerInHallModels, TakeAwaySettings and OrderTypes. OrderController.5.cs serves GetTakeAwayOrders, so two live copies would probably collide as duplicate members of the partial class. I am wrapping this copy in #if false and leaving the .5 one in charge. A test should call the action for a fresh table and check that the tables it returns match what the workers query produces.